The SQL helpers in the JobTest base class take extra positional values and turn them into "p0", "p1"… parameters. Tests probably never need this, and it adds noise. The helpers should take plain SQL text and still return the first value or run the statement.

Right now `Scalar` and `Sql` each take a ParamArray of strings. They copy the values into a dictionary keyed "p" & index and pass it to `Server.Rows` or `Server.Execute`. `Scalar` returns the first column of the first row, or Nothing when there are no rows. Callers seem to give the statement as literal text, so the dictionary is probably always empty. The loop and the naming convention are machinery nobody relies on. I'll reduce each helper to a single SQL argument. `Scalar` calls `Server.Rows(sql)` and keeps the same empty-result handling. `Sql` calls `Server.Execute(sql, Nothing)`.

Several things still need checking. `Server.Rows` must accept a SQL-only call. `Server.Execute` must accept Nothing for its parameters and not assume a dictionary. Any test that still passes values to these helpers will stop compiling, so I need to search the derived tests and inline or rewrite those calls. A quick test should confirm that `Scalar` returns Nothing for a query with no rows and the first cell otherwise. It should also confirm that `Sql` runs a statement with no parameters.